Two problems on this form need fixing. First, when the corporation zip code in Schedule 8d does not match the selected state, the error reads "Please select any state" and is attached to and highlighted on the state combo, not the zip text box. Users are pointed at the wrong field with a misleading message. The error should say the zip code is invalid and mark the zip field. Second, pressing help can crash with a null reference when the focused control has a name but no tag, or when the parent's tag is null. Help should fall back cleanly instead.

In the zip validation block, `BraneNo.IsValidZip(cboInSch8dCorpSt.Value.ToString(), strZipCode)` returning 0 means the zip does not fit the chosen state. The branch still adds "Please select any state" to `dtErr`, sets the error provider on `cboInSch8dCorpSt`, and paints that combo with `JALVOTIXErrColor`. That looks like text and targets copied from the empty-state check. The state is already selected here, and the zip is the bad value. I want the message to be "Please enter the valid zip code" and both `errproSTIN.SetError` and the back colour to go on `txtInSch8dCorpZip`. The "C" code and `mblnErrFlag = true` stay as they are. The rows in `dtErr` carry this text, so anything that lists those errors will now show the zip message. Probably nothing matches on the old string, but I should check.

Both help routines share a guard: the code runs if the active control's Tag or its parent's Tag is non-null. Inside, the first branch only checks `Name != ""`. In `showHelpOnIndex` it then calls `this.ActiveControl.Tag.ToString()`, which throws when only the parent has a tag. The else branch calls `Parent.Tag.ToString()`, which throws when only the control has a tag, and so does the other method. I'll add `Tag != null` to the first condition, so a named but untagged control falls through to the parent. I'll test the parent tag with `Convert.ToString`, which returns an empty string for null. Using `Convert.ToString` everywhere would also work. But requiring the tag in the first branch is what makes the fallback reach the parent, instead of producing an empty string and giving up. In `showHelpOnIndex`, the parent branch's `Parent.Tag.ToString()` is only reached once the `Convert.ToString` test has shown the tag is non-null and non-empty, so it cannot throw.

Tests should cover four cases. A mismatched zip flags the zip box with the new text and leaves the state combo alone. A named control with a null Tag and a tagged parent uses the parent's tag. A tagged control with an untagged parent uses its own tag. Both paths complete without an exception.